The value-reading helpers in this class each parse text through a throwaway boolean and then test that boolean, and one of them declares two variables on a single line. This adds noise in code that is otherwise repetitive. I want these parse checks tidied so they read directly, with the behaviour left exactly as it is.

Each helper looks up `_variables[key]`, either as a string or as the first entry of a `List<string>`. It calls `double.TryParse` or `int.TryParse`, stores the result in a local such as `parsed` or `firstParsed`, and only then branches on it. Those locals are used nowhere else, so I can put the `TryParse` call straight into the `if` condition. The `out` variable is declared before the call, so it still holds the parsed value inside the branch. In the int-from-string helper, `int number; string text = ...` sits on one line, and I'm splitting it into two declarations so it matches the others.

I'm leaving the out variables declared up front rather than switching to inline `out` declarations. That keeps the edit small and consistent with how the surrounding code already declares them. Behaviour has to stay identical. Parsing still uses the current culture. An empty list still throws on index 0, and the existing comments already call that out. The builder-append logic inside each branch is untouched. Any existing tests that cover parseable input, unparseable input and the empty-list case should pass unchanged. Nothing outside this file needs to change.